When legacy LWL labels are read, right-justified text comes out as full/centre-block, and full comes out as right. Barcodes in the same files read code 2 as right. Text and barcode objects should agree on the shared legacy justify codes, so imported text keeps its alignment and saving writes back the same code.

In the legacy reader, PascalJustifyEnumToTextAlignment maps 0 to Left and 1 to Center, but it maps 2 (commented jtFull) to CenterBlock and 3 (commented jtRight) to Right. The barcode path, PascalJustifyEnumToCommonAlignment, already treats 2 as right. So the text mapping has the two codes swapped. The reverse function, TextAlignmentToPascalJustify, has the same swap: it writes 2 for CenterBlock and 3 for Right. A round trip therefore looks consistent even though both directions are wrong.

I'll swap the cases in both functions together, so reading and writing stay inverses. The barcode mapping stays as it is because it is the correct reference. Codes outside 0–3 still fall to the default branch. The test should pin down three things: code 2 reads as Right for both text and barcodes, code 3 reads as CenterBlock, and writing Right for text gives the same integer as BarcodeAlignmentToInt32(Alignment.Right).